Our test project has several tests that lean on process-wide or machine-specific state: a shared service registry, a singleton built under a timing race, the real log folder on disk, assets that ship beside the program, and exact names of bundled content. They break or leak depending on run order, leftover files, or what is installed, so a red run says little about the code. I want the brittle ones dropped or loosened so that what remains passes in any order on any machine, while the focused behavioural tests stay as they are.

In the common tests, three cases reach outside themselves. The singleton test starts eight tasks that all read Counted.Instance, and the constructor sleeps for 50 ms to widen the race, so the test's outcome rests on thread timing. The GetService test asserts that IMissingService resolves to null. It then calls AddSingleton on ServiceCollection.Current, a registry shared by the whole process. That registration persists for every later test, and the null check holds only as long as nothing else has registered that interface. The logger test writes through SolreVioLoger.Instance and then reads every file under PathUtils.LogPath looking for its text. The result therefore depends on whatever logs already sit in that folder. Reading a log file the logger may still have open could probably throw as well.

I could try to isolate these rather than delete them, for example by resetting the registry or pointing the logger at a temporary folder. I would first need to check whether the code offers any way to do that, and it may not. Without such hooks, an isolated version would still be testing global state. The surrounding work in the other test files follows the same direction: they drop the config-file and help-video tests and swap exact bundled names for counts. I'll remove these three cases together with their helper types: Counted, IRegisteredService, IMissingService and RegisteredService.

After removal, the usings for System.Linq, the Log4Net namespace and DependencyInjection have no remaining users here, so they go. I still need to confirm that none of the remaining tests in this class use LINQ or Enumerable. TestToken and the serializer tests stay untouched. The ViewModel tests declare a ServiceVM that takes IRegisteredService and IMissingService. I need to check that those names resolve to declarations of that file's own and not to the nested interfaces I'm deleting, or that file will stop compiling.

As a check, the project should build cleanly, and the remaining suite should pass when run repeatedly and in shuffled order. It should pass regardless of what is in the log folder and without any process-wide registration left behind.